The ticket sales form decides behaviour by comparing order fields against bare numbers. It checks whether the payment method is 1 to mean cash, and whether the purchase basis is 2 or 3 to mean by station or by line. A reader cannot tell what those values mean without hunting down comments. Some of the form's code also carries leftover clutter: step-numbered comments, interpolated strings with nothing to interpolate, and a fully qualified base class. I want these checks to read by meaning rather than by number, with the clutter gone. Behaviour must stay exactly the same.

In the sale flow, the form branches on `_orderTicketItem.HinhThucMua` and `_orderTicketItem.PaymentMethod` using raw integers. When the departure/destination pickers are rebuilt, 2 selects `InitDanhSachGaLenXuongByGaDiDen` and 3 selects `InitDanhSachGaLenXuongByTuyen`; anything else falls to the zone path. Both confirmation paths compare the payment method to 1 to decide two things. One is whether to put the read-only customer copy on a second screen. The other is whether the dialog title says "tiền mặt" or "chuyển khoản". These are the normal cash/transfer path and the citizen-ID path through `frmPrintCCCD3`. The meaning of the numbers lives only in comments, and the same comparison is repeated several times in this file.

The project already thinks of these values as named categories. The comments elsewhere say 1 is zone, 2 is station and 3 is line, and that payment method 0 goes through MoMo. I'll compare against named enum members cast to int: `_PriceRule.THEO_GA`, `_PriceRule.THEO_TUYEN` and `PaymentMethod.TienMat`. The order item fields stay int. Changing their type would ripple into serialization and every other caller, and I don't want that in a readability pass. Before relying on the casts, I need to confirm the underlying values match what the code uses now. THEO_GA must be 2, THEO_TUYEN must be 3 and TienMat must be 1. In the NFC handler, ChuyenKhoan must be 0. If any of them differs, the branches silently change meaning.

One naming point needs a look. `PaymentMethod` is both the order item's property name and the enum name. Inside the form, the unqualified name should bind to the type as long as the form itself has no member called `PaymentMethod`. I'll check that the form has no such member so the compiler doesn't pick the wrong symbol.

The rest is noise removal with no behavioural effect. The base class can simply be `Form`. The file already uses `MessageBox` and `FormWindowState` unqualified, so `System.Windows.Forms` is imported, and the partial declarations must agree on the base anyway. The "Bước 2.1"/"Bước 2.2" prefixes on the restore-and-bring-to-front comments refer to no step sequence anywhere, so I'll keep only the descriptions. The `$` on the citizen-ID message has no placeholders, so it becomes a plain string.

The same sweep touches the sibling partials. In the NFC confirm handler, the cash/transfer branches get the same enum treatment. The category handler compares against the named free category and the named fare bases. Two swapped comments above `ButtonCatgoryType_Click` and `RadioButton_CheckedChanged` need exchanging so each describes its own handler. In the Aztec helper, a never-used `Bitmap bitmap = null`, a discarded `BitConverter.ToString` call and a writer variable misleadingly named `width` need fixing. I'll also leave the existing logic of the else branches alone. Any purchase basis other than station or line still takes the zone path. Any payment method other than cash still gets the transfer title and skips the second-screen copy.

For testing, the key thing to pin down is that nothing observable moves. A cash order on a multi-screen setup should still show the second-screen copy with its buttons hidden. A transfer order should not, and the titles should read as before for both confirmation forms. Basis 2 and basis 3 should populate the station lists the same way they do now. A small assertion on the enum's integer values would catch any future renumbering that would otherwise shift these branches without a compile error.